The account tests reach the profile screen by invoking internal methods by name, such as ScriptRegistro.PasarPantallas and ErroresYUtilidades.IrAMenu, instead of tapping what a user would tap. Because of this, they cannot catch a scene where the profile button or the menu toggle is not wired. They should drive the real controls: BotonPerfil, TogEditarCuenta and TogMenu. They should also cover two things. First, after logging out, the "instalaciones solicitadas" text no longer shows. Second, after returning to the menu, the user can open the profile and edit it again.

Today C6, the logout test and C30 all start with "tocar ScriptRegistro.PasarPantallas". This calls the navigation method directly. It proves the method works, but not that anything on screen calls it. C30 also leaves the edit screen with "tocar ErroresYUtilidades.IrAMenu TogEditarCuenta". That is the same shortcut, and it says nothing about whether TogMenu works. I want each step to be a tap on a named control, the same way the installer tests already move from method names like Pantallas.goBack and ViewsManager.hidePopUp to BotonAtras and BotonCerrarPopUp. If the scene setup does not already connect BotonPerfil and TogMenu, it needs a look and possibly new wiring.

In C30, once the profile screen (13) is open, BotonPerfil should not be interactable. At present that is checked by pulling the Button component out of the host. I would rather assert "BotonPerfil: inactivo" in the dump that Hacer returns. This keeps the test at the level of what the screen reports, and it assumes the dump prints an interactable state in that form. After TogMenu brings us to screen 0, I also tap BotonPerfil and TogEditarCuenta again and expect screen 14. A round trip through the menu must not leave the profile unreachable.

For logout, I tap BotonPerfil and then BotonCerrarSesion. Before that I wait six seconds so that whatever fills TextoInstalacionesSolicitadas probably has time to run. Then I assert that the text is not active in the hierarchy after logout, along with the existing checks: usr.json is deleted, the Id_userr pref is gone, and pop up 39 appears on reopening. Without the wait, the new assertion could pass only because the text was never shown.